When the mission menu is hidden while quests start, or while a quest finishes and swaps to the next one, showing the menu again can leave it with the wrong number of mission widgets. It should show exactly one widget, for the current quest.

Today `QuestSystemInitialized` calls `Init()` unconditionally, even when the `MissionHandler`'s object is inactive. If `OnEnable` also sets things up, which I'll confirm, the handler builds widgets twice. The swap path has a similar problem. When a quest completes while the menu is hidden, the handler still sets `m_currentQuest` and then tries to build or animate a widget that doesn't exist. My fix is to skip `Init()` unless `isActiveAndEnabled` and let `OnEnable` do the setup. In the swap path, I return early when `m_widget` is null, after updating `m_currentQuest`, so `OnEnable` creates the widget for the new quest. That keeps a single owner for building widgets and avoids queuing work on an inactive object.

The tests need to pin down two things. Creating the handler and deactivating it before quests initialize must still end with one widget after re-enabling. Completing an objective (setting `AccumulateValue` to 50) while the menu is hidden, then toggling it, must show "幸存10秒钟" with a single widget. Both checks count widgets with `FindObjectsOfType`. Teardown therefore has to use `DestroyImmediate`, so objects from earlier tests don't linger and skew the count.